The type that says which input control each command item gets is named like a set of constants, not an enumeration. Its member names are also cased unevenly next to the controls they stand for ("Textbox", "Checkbox" beside "ComboBox"), and the text-plus-switch kind has a name that does not say what the user sees. I want the type and its members renamed so they read clearly and consistently. Every command definition, including Net Share Create, must pick up the new names. Each item must still get exactly the same kind of control as before.

Right now the Net Share Create module sets each item's InputControlType from InputControlTypeConstants. Share Name, Grant, Users and Remark use Textbox. Unlimited Users uses Checkbox. Caching uses ComboBox, with its ComboBoxItems.Count set to 4 before the ReDim. Nothing in this module is broken. The problem is the naming of the shared type. "Constants" hides that it is an enumeration, and the mixed casing of Textbox and Checkbox against ComboBox makes every definition read unevenly. Other modules such as Net Send and Net Time NTP also use TextboxWithOnlySwitch, which does not describe a text box paired with a check box.

I am renaming the type to InputControlTypeEnum and its members to TextBox, CheckBox, ComboBox and TextAndCheckBox. Then every reference gets updated in the same pass. I could keep the old name as an alias, or leave the members alone and only rename the type. Either choice would leave two spellings in the command modules, and the unevenness would never go away. A clean rename that breaks the build on any missed reference is easier to check. This module only needs the TextBox, CheckBox and ComboBox mappings. TextAndCheckBox matters in Net Send and Net Time NTP.

The main risk is a change in behaviour that the rename hides. Each new member must keep the same underlying value as the old one. Otherwise anything that switches on the value, or stores it as a number, would silently pick a different control. I still need to look at the enum declaration, the code that builds controls from InputControlType, and anywhere that might save or compare the member by name or number. A renamed member name would change the output of ToString or Enum.Parse. Beyond this file, the other Net command modules use the same type and need the same edits, including Share Modify, Share Delete, Session, Time NTP and Send. Any remaining modules probably do too, and the compiler will point them out. Nothing else in these item definitions changes: switches, ExclusiveList strings, SyntaxPosition and the background colours stay as they are.

The first check is a clean compile. A test should then open Net Share Create and confirm the controls. Items 0, 1, 2 and 4 should be text boxes. Item 3 should be a check box that still excludes "/users:". Item 5 should be a combo box with its four entries. A similar check on Net Send item 2 and Net Time NTP item 2 should confirm that the text-plus-switch control still appears and still appends its ":" suffix.